When saving hits an exception, the exception is displayed but the method can still report success, so callers act as if the save worked. A failed save should always report failure. The unused using aliases in the file should go too.

In this method, the catch block builds a clsMessage and calls DisplayExceptionError(ex). It never touches blnSuccess. That means the value returned is whatever blnSuccess held when the exception was thrown. If the flag had already been set to true before the failing step, or started out true, the caller gets success after an error. The fix is to set blnSuccess to false inside the catch, before the message is displayed. I am doing it there, not by relying on the initial value, because the catch is the one place that sees every failure path, however far the try block got. The letters save routine elsewhere has the same gap with blnSuccessfulSave and gets the same treatment.

While I'm here, I'm dropping the QTACDS_Standard_dstStaticData and TALMEVIKLookup aliases, which look unused. I'll confirm the build still compiles without them. A test should force an exception partway through the save after blnSuccess would already be true, then check that the method returns false and the caller takes its failure branch.